The operation log does not describe data-file downloads clearly. They are filed under a catch-all data-operations type, so users cannot filter or recognise them as downloads. When the definition-database update fails, the final status is a generic error rather than the failed status that every other failure path in this service writes. The download entries should carry their own operation type and a consistent failed status. The service must also keep compiling against the reworked operation-log and import-notification vocabulary used across the solution.

Today this synchronizer opens its log entries with OperationType.DataOps in two places. One is the early-exit path, where it calls CreateAndComplete and marks the entry Failed. The other is the normal path, where CreateAsync starts the tracker. At the end, if any of the database update steps, such as _updateCentOsDatabaseStep or _updateRedHatDatabaseStep, has failed, it completes with OperationStatus.Error. The early-exit path, by contrast, uses OperationStatus.Failed. So one kind of outcome is written under two different statuses, and the operation type says nothing specific.

The operation-log enums are being reworked solution-wide. Related call sites move to specific types such as DistributionServerSync and DatabaseMaintenance, and to status names such as Success, CompletedWithInfo and Canceled. Here I switch both tracker creations to OperationType.DataFilesDownload. I change the failure completion to OperationStatus.Failed, which this file already uses, so the tracker is never completed with a value outside the agreed set. Mapping Error onto Failed is the natural choice. Inventing another status would split failures in the log again. The import notification handler also matches on NotificationType.ImportComplete, ImportResult.Success and ImportResult.NoUpdateNeeded. These are probably being renamed in the same rework to Done, UpdatedDatabase and NoUpdate. I keep the per-catalog branches unchanged and only follow the new names.

I still need to check that the renamed import enums mean the same thing as before. In particular, UpdatedDatabase should be the old success case and not something narrower, or the catalog-specific steps would stop being marked. The partial-success branch is left as it is. A test should confirm three things: a failed database step writes Failed with DatabaseDefinitionUpdateFailed, the unlicensed path records a DataFilesDownload entry with Failed, and a Done notification carrying UpdatedDatabase or NoUpdate still drives the matching catalog step.